The month-picker popup in the calendar edit control leaks GDI objects: a string format on every paint, and a region on every invalidation. It can also keep scrolling after it closes if the scroll timer was running. The popup should release these resources, and closing it should stop any scrolling at once.

The paint handler creates a StringFormat and already disposes its two brushes, but it never disposes the format. The invalidate helper builds a Region from ClientRectangle, hands it to base.Invalidate and drops it. Both are GDI-backed, and these paths run often, so handles pile up until the finalizer gets to them. I'll dispose the StringFormat next to the brushes, before the frame is drawn. I'll dispose the region right after Invalidate, since Invalidate doesn't keep the region. Invalidating ClientRectangle directly would also work, but disposing keeps the current call shape.

ClosePopup restores the parent handle and reports SelectedMonth to the owner. It leaves scrollTimer running, so a tick could still move the months after the popup is gone. I'll disable the timer and reset scrollDirection to 0 at the start of ClosePopup. The sibling popup's ClosePopup gets the same timer stop. To test, close the popup while holding a scroll button, then check that the month doesn't change afterwards and that the GDI count stays flat over repeated repaints.